The email recipients form reads the local DRARODOR path and the add-in path from bare global names, DrarodorApp and AddInData. That state now sits on the shared DRARODORGlob object. Reading the bare names no longer matches where the values live. The status strip's path and version texts should come from that same shared state, so the form builds and shows the right values.

When FrmEmailRecipients loads, it fills TsslPath from DrarodorApp.DrarodorLocalPath. It builds TsslVersion from the version string plus the last write time of the add-in DLL under AddInData.AppPath. Both names are used bare. The same code already gets resource strings through DRARODORGlob.GetResourceString, and the new configuration code and tests reach these objects as Glob.DrarodorApp, Glob.AddInData and DRARODORGlob.DrarodorApp. So the application and add-in data now probably live as members of the globals instance, and the bare module-level names should no longer be used. I will qualify both reads with DRARODORGlob. I will not add local shortcuts, because that keeps the form in line with how it already calls GetResourceString.

The displayed text itself does not change. It is still the local path, and the version with the DLL's write time. Other forms and modules that use the bare names probably need the same edit, and I still need to check that. A test should confirm that TsslPath shows DRARODORGlob.DrarodorApp.DrarodorLocalPath after the form loads.